The 登録者CD column in several table-creation scripts has its width hard-coded as 4, separately from the staff table's key length. If the staff code length ever changes, these columns fall out of step. Their width should follow the staff key definition.

The create-table SQL for the 品番種別 table builds 登録者CD as nvarchar of a literal 4, with a default of '9999'. The same literal appears in the sibling scripts, for 在庫区分, the 納期 table, the 対応区分 and 単位 tables, and the item table. The item table also hard-codes the widths of its メーカーCD, 製品分類CD, 品番種別CD and 単位CD columns. 登録者CD holds a staff code, so its real source of truth is StaffTable.KeyLength. The bare number only matches that value by coincidence and will drift silently if it changes.

I'm swapping the literal for StaffTable.KeyLength everywhere 登録者CD is declared, and doing the same for the item table's foreign-code columns with the owning table's or repository's KeyLength. I'm not adding a new local constant, because that would just move the duplication.

One edge case is the '9999' default. It only fits while the staff key is at least four characters, so I should still check StaffTable.KeyLength. A test should check that the generated DDL uses the staff key length for 登録者CD and keeps the '9999' default.